Switching the menu hologram in and out quickly leaves stale animations running: `LeanTween.cancel(gameObject)` does not stop the earlier value tween, so two tweens fight over the same scale and the old completion callback can still fire. A new shift should fully replace the previous one.

`ShiftIn` and `ShiftOut` both call `LeanTween.cancel(gameObject)` and then start a tween with `LeanTween.value(from, to, time)`. That overload is not tied to this object; it probably attaches the tween to some shared internal object. As a result, the cancel finds nothing of ours to stop. If `ShiftOut` runs while a `ShiftIn` tween is still going, both keep calling `OnShiftUpdate`. The earlier tween's completion callback (`OnShiftInComplete` or `OnShiftOutComplete`) can then fire after the newer shift started. It may be worth checking whether `OnShiftOutComplete` deactivates the object, which would hide a hologram that was just shown.

The fix is to use the overload that takes `gameObject` as its first argument, so that cancel actually reaches the tween. I prefer this to tracking tween ids by hand because the code already relies on `cancel(gameObject)`.

The same pattern appears in `HScanlines`, `HTransition`, `HDiscreteBar` and `HullShieldDisplay`, so I'll fix all of them together. A test should call `ShiftIn` and then `ShiftOut` within `shiftDuration / 2` and check that only the out-tween's updates and completion run.